The thread checks in the window code are written awkwardly, for example `base.Dispatcher.CheckAccess() == false` and `!= false`. Each one should read as a plain boolean test with the same behaviour, so the marshalling logic is easier to read and consistent across the project's window classes.

Every UI-update delegate here, such as DeviceListUpdateDelegate and TextBoxStatusDelegate, starts by asking `base.Dispatcher.CheckAccess()` whether it is on the UI thread and compares the result to `false`. If the call comes from another thread, the method wraps itself in its matching Call delegate and re-invokes synchronously through `this.Dispatcher.Invoke`. The event handlers in the other window classes use the inverted form, `!= false`. Comparing a bool to `false` adds nothing, and mixing `base.` and `this.` on the same property in two adjacent lines is confusing.

I am rewriting each check as `!Dispatcher.CheckAccess()` or plain `Dispatcher.CheckAccess()`. This is only valid if `Dispatcher` resolves to the same inherited property without the `base.` qualifier, which is probably true since no override is apparent, but I still need to confirm it. I am leaving the Invoke calls and delegate creation untouched, so behaviour stays the same. I am changing the sibling windows at the same time for consistency. There is nothing new to test. Existing cross-thread updates of the status box and device list should behave exactly as before.